When a file picked in the open dialog cannot be read or parsed, nothing happens: no message, and the user cannot tell why nothing loaded. Also, XML files read by the program (the opened file, Config.xml and others) seem to stay locked after loading. The files should be released once read, and a failed open from the dialog should say which file failed and why.

In each of these places the code builds an XmlTextReader, sets XmlResolver to null and calls doc.Load. It never closes the reader, on success or on failure, so the file handle stays open until the garbage collector gets to it. That is probably why the files stay locked. In the open-dialog handler, the catch also throws away the exception and returns quietly, which is the silent drop. The fix is to close the reader right after doc.Load succeeds and again in the catch. The catch has to check for null first, because the constructor itself can throw before reader is assigned. For the dialog path I also capture the exception and show a MessageBox with the filename and ex.Message before returning, and I update the comment to match.

I am not using a using block. The later "if (reader != null)" checks use reader as a success flag, and scoping it away would mean reworking that flow. A closed reader is still non-null, so success still continues, and the document is already in memory. Config.xml stays silent on failure, as its comment says. A test should confirm that a loaded file can be deleted or overwritten right away, and that opening a malformed file shows the message and loads nothing.